The navigation-click handler and the language-refresh method use confusing local names. The loop variable is called wrapPanelChild even though it iterates a generic panel. The Home check stores the tag in a throwaway variable named que. The menu header pattern variables are item, item1 and item2, and the Help-items loop variable is ass, which reads badly. I want these renamed to clear, descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

The click handler walks every ISetCheck child of panel. When the child equals the clicked item and the item's Tag string is "Home", it raises Model.OnStepPageChanged with a new OperaGuide. Every child then gets SetCheck(child == item). The loop variable is named wrapPanelChild, which suggests a WrapPanel the code doesn't require. The Tag string also goes through a one-use local, que. In the language update, the header pattern matches bind item, item1 and item2, and the Help loop uses ass. None of these names says what the value is.

This is a rename-only cleanup. I'll use panelChild for the loop variable and inline the Tag comparison, since que is used once. The headers get optTitle, langTitle and helpTitle, and the Help loop gets helpItem. One thing to watch: the pattern variable item in the language method probably would not clash with anything, but reusing item there is confusing because the handler already uses item for the sender. Distinct names remove that ambiguity. I'm not changing logic. The equality checks, the SetCheck call, the null-conditional-free Tag.ToString() call and the ILangUpdate dispatch all stay as they are.

All of these are locals, so nothing outside these two methods needs to change. A test is hardly needed beyond compiling. If one exists, it should confirm two things still hold: clicking Home raises OperaGuide and leaves only the clicked item checked, and a language change updates the three menu headers plus the current page and the Help items.